When an enemy is teleported back toward the player because it has strayed too far, it reappears high in the air instead of just above the ground. It should land on a random ring 35 to 40 units around the player and only a few units up, so it can walk in and keep the chase believable.

TooFarFromPlayer builds a direction from the cosine and sine of a random angle, with 3.0 as the y component. It then multiplies the whole vector by a random factor between teleportToPlayerDistance and five units more. With the default of 35, that scaling puts the enemy 105 to 120 units above the player, not three. The horizontal spread is right, so only the height is at fault. I'll build the direction with zero y and apply the three-unit lift as a separate Vector3.up * 3.0f after scaling, so the offset stays fixed whatever teleportToPlayerDistance is set to. I'll correct the summary to match, drop the now-misleading comment about the scaled y, and also drop the note claiming tooFarFromPlayerDistance is unread, since it probably is read elsewhere.

A test should seed Random, call TooFarFromPlayer, and check two things. The enemy's height above the player should be exactly 3. Its horizontal distance should fall between teleportToPlayerDistance and teleportToPlayerDistance plus 5. The destination is still the player's position.